Amounts in words come out wrong in two cases. Twenty-one million reads "VEINTIUN MILLON" when it should read "VEINTIUN MILLONES". An even thousand million, such as 1000000000, loses its "MILLONES" entirely. Both the currency and the plain integer conversions should give correct Spanish, for example "UN MIL MILLONES DE Pesos" and "CINCO MIL MILLONES CIENTO VEINTITRES MIL". These strings end up on printed amounts, so they must be exact.

The converter walks the number in three-digit groups. A group adds its words plus its scale word from bT3 only when sOut is non-empty, so an empty millions group adds nothing. That is right for "UN MILLONES" with no "MIL", but wrong for thousands of millions. In 1000000000 the millions group is zero, so only the "MIL" scale is added and the "MILLONES" the reading needs never appears. I will handle this where the group for thousands of millions (iCount == 4) is written. When that group has words and Numero / 1000000 % 1000 is zero, I append "MILLONES " after its scale word. This way the later "MILLONES Pesos" → "MILLONES DE Pesos" replacement still applies.

The second bug is in the currency method. Replace("UN MILLONES", "UN MILLON") matches inside "VEINTIUN MILLONES" and wrongly makes it singular. Singular is only right when the amount is exactly one-million-something, which means the phrase sits at the very start of the output. So I will correct it only when the string starts with "UN MILLONES" and leave every other occurrence alone. Tests should cover 21000000 and 1000000000 through MonedaAPalabras, 5000123000 through EnteroAPalabras, and keep the existing 1000000 case as "UN MILLON DE Pesos".